The chain-of-command helper for DragDropTagSetupTable_E2 exposes its "call next" entry points under short, meaningless names such as cgz, cha, chb, chc, chd, che and chf. Nothing in a call site tells which of find, update, insert, initTables, findorCreate, delete or modifiedField is being forwarded. That makes the wrappers hard to read and review, and it is easy to wire a wrapper to the wrong helper. Each helper should carry a name that states which method it continues, while the behaviour stays exactly as it is.

Right now each wrapper on DragDropTagSetupTable_E2 pushes 0 onto its chain-of-command stack inside a try, then hands off to a static method on DragDropTagSetupTable_E2CoCHelper. The instance wrappers fetch their stack with getCoCStack and a string key ("update", "insert", "initTables", "delete", "modifiedField"). The two static ones, find and findorCreate, use the static stack accessors qn and qp, creating the stack through qo or qq when needed. The helper methods on the other side are named cgz, cha, chb, chc, chd, che and chf, and all are marked DebuggerHidden. The only way to match a caller to its helper is to open the helper and read which stack key it looks up.

The problem is readability, not behaviour. When I trace a call through the chain I want "nextUpdate" at the call site, not "cha". I'll rename each helper to next plus the method it continues. That gives nextFind, nextUpdate, nextInsert, nextInitTables, nextFindorCreate, nextDelete and nextModifiedField. I'm keeping the odd casing in "FindorCreate" on purpose, so the name matches the existing findorCreate method and the "findorCreate" wording used elsewhere.

I could also rename qn, qo, qp, qq and stack2, or fold the repeated push-and-forward logic into one generic helper. I'm not doing either. The stack accessors are shared with other parts of the class and probably with generated plumbing I haven't checked, so renaming them widens the change. A generic helper would alter the call shapes and the per-method type lists such as modifiedFieldTypeList. The goal here is a pure rename, so each helper keeps its signature, parameter order, return type and DebuggerHidden attribute. Only the identifier changes.

Every call site has to move with its definition. There are seven pairs, and I must pair them correctly. cgz goes with find, with arguments (null, _table, _forupdate, _static). chd goes with findorCreate, with (null, _table, _usetags, _copyFrom, _copyTo). cha, chb, chc and che take only the instance. chf takes the instance plus _fieldId. I can confirm each pairing by checking that the stack key read inside the helper matches the key pushed by the wrapper that calls it. I still need to search the rest of the project for any other reference to the old names, for example through reflection or string lookups. If I find any, they must be updated, or the build or runtime dispatch will break.

For edge cases, none of the new names may clash with an existing member of DragDropTagSetupTable_E2CoCHelper. Overload resolution has to stay unambiguous. nextFind and nextFindorCreate have different arities, so there is no conflict between them. The null instance passed for the static find paths stays as it is.

For tests, the behaviour should be pinned by exercising each wrapped method once. Find and findorCreate should still return the record the helper yields. Update, insert, delete, initTables and modifiedField should still reach the next link in the chain exactly once. After each call, the chain-of-command stack for that method should be back to the depth it had before the call. A compile of the whole project also guards against a missed reference to an old name.